Polygon-outline branches in the QGIS symbol conversion return a line symbol wrapped in a `SimpleFillSymbol`, and both spell out an explicit `(ISymbol)` cast in the conditional. Now that the compiler handles this, the casts are noise. Drop them without changing which symbol is produced.

Both branches for simple line layers, the single-layer one and the one with more than one layer, pick between `new SimpleFillSymbol(symbol)` and the bare line symbol, depending on whether `geometry` is "Polygon". The two arms have different concrete types. Older C# needed one arm cast to `ISymbol` so the conditional had a type at all. With target-typed conditional expressions, the compiler can use the method's return type instead, probably `ISymbol`. That makes the cast redundant, and style analysis likely flags it.

I remove only the cast and leave both conditions and arms as they are. That way the polygon wrapping and the fall-through to the final null return behave exactly as before. I don't add a local variable or change the return type. This relies on the project's language version allowing target typing, which I still need to confirm in the build settings. Existing tests that turn a polygon layer into a fill symbol and a line layer into a line symbol should still pass unchanged.